A raw-data record's antenna only carries phase-centre calibration. It has nothing for the survey data a receiver's antenna tables hold, namely manufacturer, radius and bottom offset. Antenna-height reduction needs these values, alongside the model and the L1 phase-centre height, so they should be readable from the antenna object.

Today the Antenna class holds TYPE and the per-frequency bias arrays in B_N, and it fills them from the NGS or ATX tables. The defaults also set B_N[1].biasU to 0.128. Nothing on it records who made the antenna, its radius, or how far the bottom mount sits from the reference. A lookup over the receiver .arl tables, AntennaManager.getAntenna, needs somewhere to put those values, and callers need getters with the names the height code expects. Those names include the oddly spelled getManiFator, whose spelling I keep as the callers use it.

I'll add public fields Manufacturer (defaulting to empty), Radius and ShmpEccentricity, plus getters. getModel returns TYPE. getLPhaseBias reads B_N[0].biasU instead of storing a second copy, so a value the manager writes there shows up through it directly. The new fields stay out of ISerializable on purpose, because they come from the tables and are not stored data. A test should put an .arl row beside the executable and check radius, eccentricity and L1 bias. A model missing from every table should keep the default antenna's offsets.